Turning interstitials off in the game config has no effect. As long as the stored fail count is 30 or lower, interstitial ads are still requested and shown at game end. A config that disables interstitials must keep them off in every case, like no network or too many failures do.

In the ad manager's init, isEnable is first read from GameContext.Instance.gameConfig.IntertialEnable. Right after that, it is overwritten with the result of checking PlayerPrefs "requestedFailCount" against 30, so the config value is thrown away. The fail-count check should only be able to turn interstitials off: a count above 30 disables them, and otherwise the config's value decides. I'll AND the two conditions instead of assigning. I won't reorder the two checks, because an AND keeps the intent clear and leaves the early-return and isInit handling after it untouched. The comment needs updating to match.

For the test, I'll extend the existing no-network/thirty-failures test. After Host.Reset(), it sets a GameConfig with IntertialEnable false and inits AdManager with 4. It calls ShowEndgameAd four times and asserts that no "RequestingADMOB" appears in Host.Log and that AdMobHost.Shown is empty. The test name gets the new case added to it.